When a player picks a race boost they have no stock of, there is nowhere to buy it on the spot. We want a shop view that lists only the items selling that boost, with purchases going through the normal shop flow and attributed to a distinct source. This matters so running out does not dead-end the player.

Today ShopDialog.Start refreshes the profile's shop and creates one ShopItemPrefab for every entry from GetActiveShopItems. Each entry gets the shop and Source passed to Setup, and its button calls Buy. Nothing can narrow that list, so a boost upsell screen would have to copy the whole loop and the Buy wiring. I would rather keep one purchase path and add a protected virtual filter, IsOffered, which returns true by default. Start then filters with Where(IsOffered), and that needs System.Linq. The plain shop stays unchanged. A subclass overrides only the filter and sets Source before Start runs.

The subclass keeps a list of upsell item ids and matches on item.Id. It starts from an empty array, so if Setup is never called the dialog lists nothing instead of failing. A test should pin two things: the base dialog still shows every active item, and the subclass shows only items whose ids are in the list.